The GetMany call on IIterator<IPointer> (slot 9) currently ignores a failing HRESULT. The caller then gets a count read from __retval as though the call had succeeded. A native failure should surface to the caller as the matching managed exception instead of returning garbage.

The method calls the native GetMany through ComCallHelpers.Call at slot 9. It stores the result in __hr and never looks at it. It goes on to read __retval as the count and to marshal items from the native buffer. When the call fails, __retval and the buffer probably hold nothing meaningful, so the caller receives a bogus count and bogus elements with no sign of trouble. The fix is to check __hr right after the call and the DebugAnnotations marker. Any negative value gets thrown through Marshal.GetExceptionForHR, before any return value is marshalled. The comment above the call also has to change, because it currently says the HRESULT is never checked.

I'm applying the same one-line check in the other IIterator GetMany stubs and in the IAsyncOperation stubs for slots 6 and 7, so that they all behave the same. Positive success codes such as S_FALSE must still pass through, which is why the test is `< 0` and not `!= 0`. The existing cleanup still needs a look: I need to confirm that throwing here releases __retval_native and the other native resources. A test should have the native side return a failure HRESULT and assert that the mapped exception is thrown and no count comes back. A second test should confirm that a success HRESULT still yields the count and the items.